Several note-type filters compare against the same note type more than once, or against "Other" where the error-with-cancel/suspend types belong. So cancel and suspend pick-lists, patient flags and status text draw on the wrong notes. The filters should match the intended note types, and the Details view's cancel list should offer each cancellation note exactly once.

Across the controllers, a number of note-type conditions are copy-paste leftovers. The suspend and cancel pick-lists allow Note.NoteTypes.Other instead of ErrorWithSuspension and ErrorWithCancellation. The patient-flag and status-text lookups repeat Other more than once. The API cancel/suspend checks list Cancellation or Suspension twice. I'm fixing each condition to name the distinct types its comment or purpose implies, rather than dropping the duplicates, because the duplicates are where the missing types were meant to go.

In HomeTests, the Details test only uses Assert.Contains to check that note 27 is somewhere in ViewBag.cancellist. That passes even if the note shows up twice, for example if the list draws on more than one matching type. I still need to look at how Details builds cancellist. I'm tightening the assertion to Assert.Single over the entries with NoteID 27, so the test requires the cancellation note to appear exactly once. The other assertions in that test stay as they are.